The topology Errors property page has two problems. First, if retrieving the topology error properties throws, the user sees nothing: the grid stays hidden and the only trace is a debug line. A visible error message should appear instead, while the summary can still be requested again. Second, the CSV export joins property values with commas and no quoting. Any value that contains a comma, a quote or a line break therefore breaks the columns. Exported fields should follow normal CSV quoting so the file opens correctly in spreadsheets.

In the loading code, `ShowView` is set to false before awaiting `GetTopologyErrorsPropertiesFromItemInfoAsync`. The catch block only writes to `Trace` and returns. `CanGenerateSummary` is left true, so a retry is possible, but the user gets no feedback. I will push an error message through `PushErrorMessage` using the existing `Exception_RetrievingProperties` resource. I leave the early return and the retry behaviour as they are. I also update the comment so it describes the new behaviour.

`ErrorsToCSV` builds each row with `string.Join(",", properties.Select(p => p.GetValue(error, null)))`. Raw values go out unescaped, so an embedded comma adds a column and a newline adds a row. I will route each value through a small static helper. It converts the value with `Convert.ToString`, and a null becomes an empty string, which matches the comment that null values become empty fields. If the text contains a comma, a double quote, a CR or an LF, the helper wraps it in quotes and doubles any inner quotes. Otherwise it returns the text unchanged, so ordinary output stays byte-for-byte the same. I chose this over always quoting because it keeps existing exports identical for simple data. The header row is built earlier in the method from property names, and those probably never need quoting, but I should check. `Convert.ToString` uses the current culture, so a decimal comma in some locales would now be quoted rather than splitting the field. That is an improvement, not a regression.

To make the serialisation testable, I will change `ErrorsToCSV` from private to internal. Tests should check that plain values pass through unchanged and that nulls become empty. They should also check that a value with a comma is quoted and that embedded quotes are doubled. A value with a newline should also be quoted, and each row should still end with `AppendLine`.